The training battle's fever setup reads thirteen correct-answer rate entries, from BTL_FEV_ATTACK_RATE_0 through BTL_FEV_ATTACK_RATE_12. The rate table is now meant to have eleven entries, ending at BTL_FEV_ATTACK_RATE_10. The loading code should read only those eleven rates, so the fever tables match the intended parameter set and no stale or out-of-range ids are read.

Right now the second loop walks E_PARAM from BTL_FEV_ATTACK_RATE_0 up to and including BTL_FEV_ATTACK_RATE_12. It fills feverTableCorrectNum with each value divided by 100. The comment above it says it reads thirteen rate entries and that the table needs at least 13 slots. The loop depends on the ids in that range being consecutive. I'll change the upper bound to BTL_FEV_ATTACK_RATE_10 and update the comment to say eleven entries and 11 slots. The enemy-count loop over six entries stays as it is.

I'm keeping the existing pattern, the id-range loop with an index, rather than iterating over feverTableCorrectNum.Length. The table size and the parameter set are described together in the comment. The table's declared size and whatever code indexes it by question count still need a look, to confirm nothing reads indices 11 and 12. A test should check that exactly eleven rates load, in order, each as a fraction of 100, and that index 10 maps to BTL_FEV_ATTACK_RATE_10.